When a planner creates a new task action and names a role that may reassign its tasks, that role should still be attached to the action after saving. The J23 tests cover other parts of a saved action, such as its targets and selected tree nodes, but nothing checks that a brand-new action keeps its reassigning roles. A regression there would quietly stop that role from reassigning tasks, so the behaviour needs a test.

The J23 tests nearby already build actions, save them and read them back to check targets and selected tree nodes. Nothing yet pins down the ReAssigners collection on the new-action path. I want a test that builds a minimal Draft TaskAction: one task with allow_reassignment set, future start and due dates, and empty targets, tree nodes, watchers and reviewers. It should carry exactly one TaskActionReAssigner with a fresh role_id from NewId. The test saves it through MyTasksActionService.SaveTaskAction with a planner and company id. I don't plan to change production code. Whether the service already writes reassigners correctly for a new action still needs a look, and this test will tell.

For the assertion, I read the action back through TaskActionRepository.GetDataDeep using the saved task_action_id, not the object SaveTaskAction returns. The returned object could simply echo the input even if nothing reached the database. I compare the role ids to a one-element sequence holding exactly that role. That catches a missing row, a duplicate row and a wrong id all at once. Keeping targets and the other collections empty keeps the test focused, so a failure points at reassigner persistence and not at target resolution. Fresh ids from NewId keep it independent of other tests' data.